In the chat, after an outgoing voice message plays to its end, or stops because another message starts, its button keeps showing the pause icon. It should go back to the play icon so users can tell the message is not playing and start it again.

The player-state switch maps Playing to ic_pause. Paused and other states fall to the default and get ic_play. AwaitingPlay has its own empty case, though, so it leaves whatever icon is already there. The comment says OnClick has already switched the icon to pause for that state. That only covers the moment the user taps play. When playback ends, or another message takes the player, the state returns to AwaitingPlay and the pause icon stays stuck. I could track where the transition came from, but the icon should just follow the state. So I'll let AwaitingPlay fall through to the default branch and update the comment to match.

One edge case still needs a look: OnClick probably still sets pause before the state becomes Playing. If so, a brief AwaitingPlay notification could flash the play icon, but Playing would then set pause again. A test should bind an outgoing audio row, move the player from AwaitingPlay to Playing and check for pause, then move it back to AwaitingPlay and check for play.